The forcing-order errors in the SFC to ST converter do not read like the other generation errors. When an action's forcing order has a missing bracket, names an unknown grafcet, or names unknown steps, the message is labelled and worded with its own forcing-order texts rather than the shared vocabulary used across the rest of the generator. These three errors should be labelled as belonging to the action and worded the same way other "unknown" and generation errors are. That keeps the French output and the tests that check it consistent.

Right now the three exception classes, SFCForcingOrderBracketException, SFCForcingOrderUnknownGrafcetException and SFCForcingOrderUnknownStepException, all pass TextEnum.ActionsForcingOrder to the SFCGenException base as the context label. The bracket case uses TextEnum.BracketMissing for the detail. The unknown grafcet and unknown step cases fill TextEnum.UnknownGrafcetOrStep with two arguments: a localized UnknownGrafcet or UnknownStep label, then the name or names. Elsewhere the generator is moving to a common set of keys, such as TextEnum.Action for the actions section and GenSFCErr-prefixed keys like GenSFCErrBracket and GenSFCErrFormat for equation errors. So these dedicated forcing-order keys stand apart.

My plan is to keep the constructors and their arguments unchanged and only change which text keys they pick. The context label becomes TextEnum.Action. The bracket message becomes TextEnum.GenSFCErrForcingOrderBracket. The two unknown cases share TextEnum.ErrUnknown_theTypeUnknown_NameUnknown, with TextEnum.theGrafcet or TextEnum.theStep as the first argument and the name second. The argument order stays the same, so callers need no changes. The steps argument is still a comma-separated list, so one exception still reports every unknown step. I could have added a separate key for each case, but one generic "unknown" template fits better with the rest of the file.

Every new key has to exist in TextEnum, with text in each language class, French at least, and the old keys may become unused. A test should build an action with a bad forcing order and assert that the message contains the localized GenSFCErrForcingOrderBracket text. It should also check that an unknown grafcet or step message includes both the theGrafcet or theStep label and the name.